Invoice printing has three layout faults. A product's additional description is not wrapped inside its column, so long text runs off as a single line. When a page break happens at the end of the item list, the report footer is still drawn on the old page even though the new page is set up. After the tax summary section, the current vertical position is not advanced, so later content overlaps it. The layout should flow correctly.

Right now the additional description goes through g.DrawString with a rect whose Height is 0. That draws a single unwrapped line. The code then sets newNameHeight from rect.Height, which is 0, so the wrapped-lines logic that follows never sees any extra height. I plan to estimate the height up front from the strate measurement: the width of the text divided by the usable width (productNameWidth - 12), rounded up, times the line height. The text then goes through XTextFormatter, which does wrap inside a rect. The estimate is rough. Word breaks can need an extra line, and the measuring uses invoiceFont while the drawing uses smallFont. It does make rect.Height non-zero, and the page-break accounting depends on that value.

In the end-of-items break, SetReportFooter(printTotal) runs no matter what, even after AddPage and PrintDocument_PrintPage. I'll make it run only in the else branch, on the assumption that the new page's flow prints the footer itself. That assumption still needs checking. In the tax summary branch, only y moves, so I'll set currentY = y at its end and update the comment to say so. Tests should cover a long description wrapping and pushing the next row down, a break at the end of the list leaving exactly one footer, and content after the summary starting below it.